On phones set to a locale that writes decimals with a comma, such as German, coordinates go into server query strings as "12,97" instead of "12.97". Restaurant details, listings and orders then break or go to the wrong place. Coordinates sent to the server must always use a dot, whatever the phone's language.

Here `lath` and `longth` are strings that get concatenated straight into the `getreginfouser` URL. Elsewhere those strings are built by calling double's plain ToString, and other pages call Convert.ToDouble on them with no culture given, so both steps follow the current culture. On a de-DE phone the value is written with a comma, and the server probably reads it wrongly or rejects it. Parsing the value as a double in the current culture and writing it back out with CultureInfo.InvariantCulture puts a dot into the query.

The strings held between pages stay in the current culture. Converting only at the HTTP boundary matches how Geocoding already reads them with Convert.ToDouble. A malformed value would now throw inside the try, which is no worse than a bad request. The same fix is needed at every URL that sends coordinates. A test should run under de-DE and check that an order reaches the chosen address.